The workflow button action opens a transaction, pushes the token, then runs the action's validation stored procedure and commits or rolls back depending on the result. In practice the validation procedure does not run inside that transaction, and the commit or rollback does not reach the connection that began it, so a failed validation undoes nothing. When the token push returns nothing, the transaction is never ended at all. The validation procedure should run on the transaction the action opened, every outcome should end that same transaction, and an early failure should not cause a secondary error.

Today DB_WFLButtonSPAction stores a new accessor in the shared oConn field and begins a transaction on it. It then calls DB_pushToken, which reassigns oConn. So by the time ValidateActions gets oConn as an argument, it is no longer the connection holding the transaction. ValidateActions makes things worse: it ignores its objDBAccess parameter, builds yet another accessor into oConn, and runs SET ARITHABORT ON and the stored procedure there. The later CommitTransaction or RollBackTransaction calls on oConn go to whatever accessor was assigned last, not to the one where BeginTransaction was called. The branch where objMessage is null just returns and leaves the transaction open. The catch block calls oConn.RollBackTransaction unconditionally, even if creating the accessor itself failed.

The root cause is relying on a mutable shared field across calls that also write to it. I could try to stop DB_pushToken from touching oConn. But that method and others probably depend on the field, so changing it widens the scope. Holding the transactional accessor in a local variable, oTranConn, avoids that and leaves DB_pushToken alone. I'll add a short comment saying why the local exists, so nobody "simplifies" it back to oConn. ValidateActions should simply use the objDBAccess it is given instead of creating its own. Then the parameter finally means what its signature says. I should check whether any other callers of ValidateActions pass an accessor they don't expect to be used. Note that DB_pushToken still runs on its own connection, so it stays outside this transaction. I'm not changing that here.

Edge cases. The null objMessage path now needs an explicit rollback on oTranConn before returning null. In the catch, oTranConn may still be null if GetAccessor threw, so the rollback must be guarded. The finally block still needs a look: if it closes or disposes oConn, it may now be cleaning up the wrong accessor, and oTranConn may need its own cleanup there.

A test should use a fake accessor factory and pin down the following. BeginTransaction, the validation stored procedure call and the final Commit or RollBack all land on the same accessor instance. A false validation result rolls back that instance. A null push result rolls back rather than leaving the transaction open. An exception thrown by GetAccessor propagates unchanged instead of turning into a null-reference error.